Several test classes in the Implementationen.Tests project each carry their own private helper for running raw SQL that inserts test data. Each one builds an AbfragenAusfuehrer and calls FuehreStatementAus. The copies are identical, and each forces its file to import System.Data and ElvoNex.Datenzugriff. A new test class covering Stammdaten such as seasons is about to be written and needs the same thing. Running a plain, parameterless SQL statement against the test database for given server parameters should be available from one place, shared by every test class.

In this file, a private static `_Sql(ServerParameter, string)` creates a new `AbfragenAusfuehrer` and calls `FuehreStatementAus` with an empty `IDataParameter[0]` array and `CommandType.Text`. The nested `Fedasstamm` fixture calls it in its constructor to fill `dbo.fkat`, `dbo.ferl`, `dbo.fhpt`, `dbo.funt` and `dbo.ftext`. Two tests call it to insert `dbo.opti` rows, for mandant 21 with option 33 and for mandant 22 with option 512. `ArtikelTests` has its own `_Sql`, and it also holds an `_Ausfuehrer` field. The upcoming `StammdatenTests` would otherwise need a third copy.

The cause is plain duplication. There was never a shared home for "run this test-data statement", so each test class grew its own. The natural owner is the `Datenbank` class. Every test class already receives it through `IClassFixture<Datenbank>`, and it already knows how to build `ServerParameter` via `Fuer(mandant)`.

I'll make the helper a public static `Sql(ServerParameter, string)` on `Datenbank`, not an instance method. The static form matters because the `Fedasstamm` nested class calls it from its constructor, and there it only has `Parameter`, not the fixture instance. Calls then read as `Datenbank.Sql(parameter, ...)` everywhere, with no need to thread `_Datenbank` through. I considered a base test class instead, but xunit fixtures are already the shared dependency here, and inheritance would be heavier than a single static method. I'll keep the body exactly as it is today: new `AbfragenAusfuehrer` per call, empty parameter array, `CommandType.Text`. Behaviour stays identical, and tests that insert rows and then read them back see the same effect.

The `System.Data` and `ElvoNex.Datenzugriff` usings move into the `Datenbank` file. I'll drop them here and in `ArtikelTests`, since nothing else in these files probably needs them, though the compiler will confirm. The now-unused `_Ausfuehrer` field in `ArtikelTests` goes too. After deleting the private helper in this file, the class's closing brace structure needs care so that `_Farbe` stays the last member. Any other test class with a similar private `_Sql` should be checked and switched over as well.

One edge case is the parameter passed. In the `Fedasstamm` constructor it is the inherited `Parameter` property, while in the test methods it is the local `parameter` variable. Only the receiver of the call changes, not which parameters are used, so each insert still targets the same mandant and database. Interpolated SQL in `ArtikelTests` keeps working, because the helper just takes a string. The helper is meant for trusted, literal test data only. I'll say so in its summary ("ohne Parameter", "Testdaten") so nobody reaches for it in production code.

No new assertions are needed for the refactor itself. The existing colour tests already pin the behaviour: `HoleStandardFarbe` returns null until the `opti` row with option 33 is inserted, then returns "91". The option-512 test likewise depends on its insert taking effect. If those still pass, the shared helper does exactly what the private copies did. The new `StammdatenTests` use `Datenbank.Sql` for their season rows, which exercises it from a third class.